Two problems in the DSN controls need fixing. First, a departure data item (S40.G30.11.006) inside a period block is accepted whatever the period type is. It should only be allowed when the period type (S40.G30.11.001) is "02", the interruptive case. Otherwise it should be flagged with code S40.G30.11.006.CCH-11. Second, when one S65.G43.07 establishment block carries S65.G43.07.001 and a sibling block under the same S65.G43.05 parent does not, validation of the whole parent goes wrong. A valid value should still validate cleanly, with no errors.

Today nothing ties S40.G30.11.006 to the value of S40.G30.11.001 in the same group. A departure item under a non-interruptive period passes validation silently, and the declaration goes out with inconsistent data. The check belongs to the S40_G30_11_006 rubric. When a value is present, it should look up the period type among the entries of its own RubriqueGroupe. It should raise CCH-11 only when that type is not "02". I would rather put the rule there, beside the rubric, than add a special case in the generic walk in DsnLue.ValiderGroupe. That keeps ValiderGroupe's error count and the CodeErreur on the Saisie working as they do for other controls.

The second problem probably comes from the way a rubric's sibling or cousin values are found. If the lookup walks every group built from the same definition under the ancestor, it reaches a second S65.G43.07 group that has no .001 entry. It should skip that group, not fail on it or report on it. It also must not stop the real entry "A1" from being checked against its LongueurMin and LongueurMax of 2. I still need to trace exactly where that lookup happens and make sure a missing entry in a cousin group is treated as absent, not as an error.

For edge cases, the period type may be missing altogether. I need to decide whether that counts as "not interruptive", and I should keep the behaviour predictable. The type's value can also change after the departure item has been entered. Validation has to re-read the current value each time rather than cache it, so that changing Valeur from "02" to "01" and revalidating produces the error.

For tests, I want two cases in ControlesDsnTests. In the first, "02" gives zero errors. Switching to "01" then gives exactly one error, with code S40.G30.11.006.CCH-11 on the departure entry. S21_G00_06 serves only as a neutral container whose number is S40.G30.11. In the second, an encadrement group has two establishment groups, only one of which holds a valid S65.G43.07.001. Validating the ancestor should return zero, and the valid entry's CodeErreur should stay null.